The map-display code that builds the X and Y axis headers for the table grids is cluttered with conversions that do nothing: each axis value is pushed to Single before it goes into the scaling expression evaluator, and the evaluator's result is cast to Single again before being stored. The same pattern recurs across the project and adds noise to code that is already hard to read, and likely to style-analysis warnings. I want these spots to read plainly, with exactly the same axis values, column names and row headers as today.

In the grid-building code there are four places, two for the X axis and two for the Y axis, where a 16-bit raw value is assembled from two bytes of the axis array (high byte times 256 plus low byte) into a UInt32. That value is then cast to Single, passed with the axis scaling's "toexpr" string to doMath, and the result is cast to Single again before it lands in X_Axis or Y_Axis and becomes part of a column name such as "X_" plus the value. Both casts are redundant. As far as I can tell doMath already returns Single, so the outer cast is an identity, and a UInt32 argument converts implicitly to whatever floating parameter type doMath declares. I should confirm that signature before touching anything, because if doMath returned double, dropping the outer cast would not compile.

I drop only the casts and leave the expressions alone; I do not change doMath's signature or the way the raw value is computed. Could removing the inner cast change a value? The raw number is at most 255 times 256 plus 255, well inside the range where Single represents integers exactly. So whether the argument reaches doMath as float directly or by another implicit conversion, the number passed in is the same, and the scaled axis value, its ToString output and therefore the DataGridView column names and row headers stay identical. That matters because later code probably looks columns up by name, so the text has to stay byte-for-byte the same.

This is part of a wider sweep of the same kind of noise elsewhere in the project: unneeded String casts around Hashtable lookups that are only concatenated, double uint casts around ROM query arguments, widening casts on Marshal.ReadByte results, a redundant cast on a value that is already float, and a byte array allocated and then immediately replaced by the query result. Each of those needs the same check: the cast must truly be an identity or a widening the compiler does on its own, never a narrowing or a sign change. The sbyte and short casts in the int8 and int16 paths, for example, have to stay, because they carry the sign; only the outer int casts go.

To test this I would load a ROM and definition with known 2D and 3D maps and check that the axis arrays, column names and row header text match what the current build produces, including maps whose scaling expressions produce fractional values, since those exercise the float formatting.